Every controller's GetTemplateReport finds the report template by mapping the caller's reportPath under the web app root. Elsewhere, templates may be resolved differently. The downloaded zip should contain the same template file the report export code uses, resolved the same way in every controller.

Right now GetTemplateReport builds a BeltaroZip with three entries. The template comes from HttpContext.Current.Server.MapPath("~/" + reportPath), and the other two are the Reports and BV assemblies from ~/bin. The template location is hard-wired to the site root in this controller and in each of its siblings. Some siblings use string concatenation and others use interpolation, but they all do the same thing. If templates are stored or looked up anywhere else, or if the rule for turning reportPath into a full path changes, every controller has to be edited and they can drift apart.

I'll make all of them call ReportExport.GetReportTemplateFullPath(reportPath), so there is one rule in one place. I'll leave the two DLL entries alone, because their location really is bin. I still need to check what that helper does with a leading slash, a null or empty reportPath, or a path that doesn't exist. A test should confirm that for a known template the zip holds that exact file plus both assemblies, and that every controller produces the same template entry.